The steering code in the Fly prey class carries dead work and needless copies. It computes a rotation from a projected forward vector, then immediately overwrites it. Its angle-normalising helper copies its argument before editing it. The code should be trimmed to what actually matters, so readers are not misled, while the fly's movement stays exactly the same.

In the steering method, `q` is first set from `Quaternion.LookRotation` on `transform.forward` projected onto the plane of `Vector3.up`. The very next statement replaces it with a look rotation toward `targetPoint`. So the projection and the `normal` local never affect anything. I'm dropping both and declaring `q` directly from the target direction. I'm not restoring the projected rotation as the intended behaviour, because that would change how the fly steers. The aim is only to stop the code suggesting a ground-plane constraint it never applies. Beetle has the same pattern and gets the same cleanup.

`GetRelativeAngles` copies `angles` into `deltaRotEuler` and then shifts any component above 180 down by 360. `Vector3` is a struct passed by value, so I can change the parameter itself with no effect on the caller. The comparisons and the `- 360` stay exactly as they are, so a component of exactly 180 still passes through unchanged. A regression check should confirm that the steering direction for a given pose and target, and the results of `GetRelativeAngles` for values below, at and above 180, match the current ones.